The ApplicationData tests keep their own copy of the temporary-settings-folder setup: they make a throwaway product folder, point the process values at it, and clear everything afterwards. Other tests in the "AppDomain values" collection already use a shared helper for this. Having two copies invites drift. The ApplicationData tests should use the same shared setup, and that setup should leave no sub-product override behind for later tests.

Today ApplicationDataTests implements IDisposable itself. Its constructor sets ApplicationData_ProductH8 to a GUID-named temporary folder and ApplicationData_SubProductH8 to "Sub". Dispose nulls four keys, including ApplicationData_SubProductH8StaticFolder and ApplicationData_SubProductH8_HACK, and deletes the folder. The shared AppDataFolder class in the CncWood test namespace does almost the same job and exposes Product. Its Dispose, though, only nulls the product and sub-product keys. So if I just derive from it, the two override keys that some of these tests probably set would leak into the rest of the collection.

My plan is to make the test class inherit from AppDataFolder and drop its own fields, constructor and Dispose. Folder then combines Product with the sub-product name. To keep the cleanup as strict as before, I'll extend AppDataFolder's Dispose to also null the StaticFolder and _HACK keys, and update its summary to match. I still need to check that AppDataFolder sets the sub-product to "Sub" the way this class did. If it doesn't, tests that expect Folder("Sub") would change behaviour. The existing tests should pass unchanged, and a test that sets one of the overrides must not affect the test that runs after it.